Adding a text comment from a stamp in the group scoring window no longer lines up with how the canvas's AddText call takes its flags. The call must compile again, and the new comment should appear selected and be treated as freshly typed, not as loaded handwriting. Its copies across the group's columns must stay linked by one shared timestamp.

The stamp-text path calls InkCanvas1.AddText with two named booleans: bAddingHistory set to true in sixth place, and bMultiFocusCall set to false last. C# binds named arguments by parameter name. These labels probably no longer match the names AddText uses at those positions, which look like selected and isHandWriteLoaded. So the call either fails to build or misstates what the flags mean. I could drop the names and pass bare true and false, but the names are the only thing that tells a reader what the booleans do. I will keep named arguments and use the real parameter names.

The values stay true and false. The rest of the call is unchanged, including stampItem.GroupTextAddTime as the shared timestamp and the following groupTextAdd call. Other AddText callers that use the old names still need a look. A test should check three things: the comment lands on the main canvas and on every group column with the same timestamp, it is left selected, and it is not flagged as loaded handwriting.